The 2D physics component misbehaves in several ways. A velocity or orientation set in level data never reaches the body, so an actor that should start moving just sits still. An actor with this component but no polygon throws as soon as the game updates it, or when the level is saved. Clouds can now and then get an invalid push. Two bodies touching side by side can count as being on the ground. I want stored values to reach the body, body-less components to update and save cleanly, and ground contact reported only for contacts that really face up.

When the body is created, the component copies mass, moment of inertia, IgnoreGravity and CollisionGroup onto m_RigidBody, but not m_Velocity or m_Orientation. A Velocity given in the level XML is therefore thrown away. The fix is to assign LinearVelocity and Orientation in the same place as the other copied properties. A test should give an actor a stored velocity of (100, 0) with gravity ignored, then read Velocity back and check it.

With no polygon set, m_RigidBody stays null. Update dereferences it anyway, and the Matrix and Velocity getters do too, and saving probably reads them. I'd rather degrade gracefully than require every actor to have a polygon. Update returns right after base.Update when there is no body. The getters fall back to the stored state: the matrix is built from a Z rotation by m_Orientation followed by a translation to m_Position, and the velocity comes from m_Velocity. Both still go through ConvertUnits.ToPixels, just as the body values do, on the likely assumption that the stored values are in the same units. The setters and the rest of this file also deserve a look for similar dereferences. The test should step a polygon-less actor a few frames and then save the level.

In the Cloud jitter, a new Random draws two values from r.Next(-100, 100). Both can be zero, and normalizing a zero vector gives NaN, which then enters ApplyForce and ApplyTorque. I'll skip normalizing when the vector is zero, so that frame gets no random push and only the constant 0.3 force in Y.

The ground check for e.Body1 uses contact.Normal.Y < 0.5. That is true for any horizontal normal (Y near 0), so a side contact sets TouchedGroundLastFrame. For Body1 the normal probably points the opposite way from the Body2 case, so the threshold should be -0.5. A test should place two gravity-free bodies with the same polygon close together on the X axis and step the game. It should check that they push apart and that neither reports touching the ground, while the existing same-group pass-through test keeps passing.